The configuration upgrade code refers to the endpoint control service as `Service.EndpointControlService`, which doesn't match the name the `Service` enum uses elsewhere in the service, so the upgrade path is out of step with the rest. It should use the same endpoint control value so that upgrade detection and the relation and device upgrades work together with the other code again.

The upgrade class finds the endpoint control policy with `policies.FirstOrDefault(p => p.ServiceType == Service.EndpointControlService)`. Whether such a policy exists tells an upgraded configuration apart from a fresh install. The same value is passed to `UpgradeGroupPolicyRelations` and `UpgradeDevices`. The repositories are moving to the `Service.EndPointControl` and `Service.AntiVirus` spellings, so `EndpointControlService` is probably not a member of the enum any more. I'll point all three references here at `Service.EndPointControl`.

This is a rename only. The order stays the same: relations first, then roles, then devices, and only the relation step saves. The detection logic also stays the same. Other code that still uses the old `Service` names needs checking across the solution. A test should pin two things: a database holding an endpoint control policy is detected as upgraded, and an empty policy set is treated as a fresh installation.